The export code that writes revisions, hybrid parts, references and project properties into Excel workbooks is hard to read. It uses names like `typListValue`, `derfitem` and `rst`, reads stream entries through a bare `Item2`, and has casts that add nothing. The `Streams` property's documentation and element names no longer describe what it holds: a stream kind and that stream's path, not a file type and base64 content. I want the workbook-writing code to read clearly and match that meaning, and the output files must stay exactly as they are. This is a tidy-up, not a behaviour change.

The workbook writer builds either an HSSF or an XSSF workbook depending on whether the extension is ".xls". It then fills rows for revisions, stream paths, hybrid parts, custom property values, document references and project properties. The logic is sound, but the names get in the way. The loop over custom values spells one variable `typListValue` and its sibling `typeListIndex`. Hybrid parts are iterated as `rst`, which is also the name used for stream entries a few methods up. The cast result for references is called `derfitem`. Stream entries are read with `rst.Item2`, and the comment there says "Only Item2 of each entry is written", which tells a reader nothing about what that element means.

The deeper cause is the tuple declaration. Elsewhere the stream list is typed as `List<(string fileType, string base64)>` and documented as base64 content, but the column it feeds is a path, and the comment on `Streams` is being rewritten to say each entry pairs a stream kind with that stream's path, empty where the stream can't be resolved. Once the elements are named `streamKind` and `path`, this file should read `rst.path` and the comment should say "the path of each entry". Renaming the tuple elements changes nothing at runtime, because tuple element names are compile-time only. I prefer named access over keeping `Item2`, because the name carries the meaning and survives if someone reorders the declaration by accident.

For the other renames I am choosing names that match what the loop variable holds. Hybrid parts become `part`, so `part.Name` and `part.Content` read naturally. The `DocReference` becomes `reference`. The misspelled `typListValue` becomes `typeListValue` in both the document-type loop and the project loop, so the pair agrees with `typeListIndex`. I leave the Russian comments and the `(x, i)` select pattern alone. They are consistent and not the problem.

The `(IWorkbook)` cast in both workbook constructions can go. A conditional between `HSSFWorkbook` and `XSSFWorkbook` has no natural type, but assigned to `_workbook` it is target-typed to the field's interface type. That depends on the compiler supporting target-typed conditionals, which came in C# 9. The sibling file drops a similar cast on `doc.Versionable.Versions`, so the project probably already builds with a new enough language version, but I should confirm the LangVersion before relying on it. If the build fails there, the cast has to stay.

Nothing else in this file needs to change, but the renames must stay coherent across the project. The same cleanup is happening in neighbouring files: `f1` becomes `filter`, the document query collection gets a proper name, the `Aggregate` lambdas use `common` and `next`, and `ar2` becomes `remainingRecords`. Any code that builds the `Streams` list with positional tuples still compiles, because names don't affect tuple conversion. I should still check that nothing else reads `.fileType` or `.base64` by name, since those would break.

Since the intent is zero behavioural change, the check is an equivalence one. A document export and a project export, in both .xls and .xlsx, should produce the same sheets, headers and cell values as before. That includes the stream-path columns lining up with `StreamKinds`, hybrid part rows carrying Name and Content, and reference rows filling all eight source, destination and type columns. A clean build with no new warnings confirms the cast removal and the tuple-name access.